The web API gives the frontend no way to fetch a venue's channel rates, the ESD packaging options, or the ESD origin-country list. Screens that need these lookups can't populate. Expose them as GET endpoints named GetVenueChannelsRates, GetESDPackaging and GetESDOriginCountries.

The controller already serves lookups such as the stock-take report load and LoadTableSetupList as thin HttpGet actions that call into business classes. Channel rates are probably available through ChannelManagement.Venue(pVenueID).GetVenueChannelsRates(), which is async and returns a list of RateStruct. The ESD lists probably come from the static TimsESDInterface.GetESDPackaging() and GetESDOriginCountries(userID), which return key/value pairs. I don't need new logic. I only need to add pass-through actions next to the existing ones, with route names matching what the client will call.

Most actions here wrap results in IActionResult. For these I'll return the typed lists directly, which serialize the same way and keep the signatures clear. The rates call is awaited. The ESD calls stay synchronous because the helpers are synchronous. pActiveUserID defaults to -1 so callers can omit it, and I still need to check how the interface treats -1. A test should hit each route and confirm the lists come back. For rates it should also cover a venue with no channels, which should give an empty list.